GetAttendanceStatus looks up the Sterling attendance index through a hard-coded string, "Attendance_EnrollmentIdAndDate". If the index name where the database registers it ever changes or is mistyped, this lookup breaks silently at runtime. The lookup should stay tied to the database's own definition of the index name.

Right now GetAttendanceStatus calls SterlingService.Current.Database.Query<Attendance, int, DateTime, string> with the literal "Attendance_EnrollmentIdAndDate". It then filters on Index.Item1 equal to the enrollment id and Index.Item2 equal to the date, and takes FirstOrDefault. The string has to match, exactly, the name the index was registered under. The compiler cannot check it. A drift probably surfaces only as a runtime failure when the query runs, not as a clean "no record" result. AttendanceDatabase exposes ATTENDANCE_ENROLLMENTIDANDDATE, which is probably the name it uses when it defines the index. Referencing that shared value makes one source of truth. I'm not adding a new constant locally.

I'm only swapping the name source. The two Where filters, the FirstOrDefault, and the null check on objAttendanceIndex all stay as they are. I should check that the value of ATTENDANCE_ENROLLMENTIDANDDATE equals the old literal, and that it is the same name used in the index definition. Other Query calls in the project may still use literals and are worth a grep. A test should load an Attendance for a known enrollment id and date and confirm GetAttendanceStatus returns its status, and that an unknown pair still takes the null path.